The News chat commands and the display-delay check carry throwaway local variables that each hold a value used exactly once. This adds noise to small methods. The code should read more directly, with no change to what players, reviewers or the log see.

Today NewsShow copies NewsDirector.NewsMessage into newsMessage only to pass it straight to OpenInfoPanel. The reload command copies user.Name into uNameStr only to feed LocalizeFormat. In the companion delay-check code, defaultDelay caches Config.defaultDelaySeconds at the top of the block and is read once, when resetting NewsDirector.Config.DisplayDelay. None of these locals is reused or changed in between, so I can inline each one at its single use site. A method call takes the same values, and so does the formatted log line.

The one spot that deserves care is the delay reset. There, the read of Config.defaultDelaySeconds moves from before the intervening branches to inside the configSaveLock block. That is equivalent only if nothing in between changes defaultDelaySeconds. It is probably a fixed default, but I should confirm that. I am not touching NewsDirector.NewsMessage or the other command handlers. Testing should check that news-show still opens the panel with the same title and message. It should also check that a reload still logs the user's name, and that an invalid delay is still reset to the default and saved.